The heater graphs in TelleBex should show about the last hour of readings. Today the app does not set how much heater history is kept, so the graph span is left to whatever the core happens to keep. It should be set explicitly at startup, beside the other core settings.

At startup App copies settings into Core: MotionUnits, HeaterUnits and AutoZeroFollow, and then it logs the settings. Nothing sets how many heater readings Core keeps. The graph depth probably falls back to whatever default Core.HeaterHistory has, and that may not match the hour we want. The heater cards read twice a second, so an hour is 7200 readings. I'll store that as a private constant next to LOG_DAYS, with a comment that shows the arithmetic, and assign it to Core.HeaterHistory in the same block as the other assignments. It goes before Core.Log, so the value is in place before the search and the splash start.

I am making it a constant and not a user setting because the span is a product choice, not a preference. Adding it to settings would also mean changing the settings file and its ToString. I still need to check that Core.HeaterHistory is a settable property and that Core's buffer applies it as a capacity. If it allocates a buffer, I need to know whether it does so on assignment or on first use, and that a change before any readings arrive is honoured. Memory for 7200 samples per heater should be modest, but how much depends on how many heaters there are. A test should confirm that after startup Core.HeaterHistory equals 7200 and that the buffer drops the oldest reading once it holds more than that.